Every async query callback in the quote service repeats the same try/catch, which calls the query, logs the exception message and falls back to an empty response. This noise is duplicated across many service classes. Each callback should get its result through a single synchronous entry point per service. The behaviour callers see should stay the same.

Right now the pool-thread callback for the delivery apply request casts the state and its RequestCondition. It then calls DeliveryApply inside a local try/catch. On failure it logs queryEx.Message through QuoteMemoryData's QuoteLogger and hands the callback a new, empty DeliveryApplyResponseVO. The same block is copied in the trade info, firm funds, order, firm info, OrderX, OrderS, hold sum, sys time, hold detail and payment services. I want each service to expose a synchronous wrapper, here DeliveryApplyBySync, that owns that fallback. The callback then becomes one assignment followed by the CallBack invocation.

The wrapper has to keep the current contract. An exception gets logged and turns into an empty response. A null reply from the server still passes through as null, as the existing comment says. That matters because the callback receives that value unchanged. The outer try/catch stays as it is for exceptions thrown by the callback itself. I still need to check that every other file defines its matching BySync method. A test should pin down two cases: a throwing DeliveryApply gives an empty, non-null response and a log entry, and a null reply reaches the callback as null.